When a file download fails partway, the downloader throws but leaves a partly written file at the target path. Later runs then see that file and treat it as already present, so a truncated file can be kept. Responses that end in errors are also left open. After any failed download, nothing half-written should remain at the target path, and the open response should be released, so that a retry starts clean.

In the data-fetch path there are two throw sites: one when reading the body throws, and one when the status is not OK. Both throw while the response is still open, and neither closes it. I close the response at each throw site. In DownloadFileToPath, the WebResponse is declared inside the try, so the outer catch cannot reach it. It just rewraps the error as "Failed to download …" and leaves whatever bytes were streamed to FilePath. Since DownloadFileToPath returns false when the file exists and OverWrite is false, a cut-short file then looks like a finished one.

I declare Response before the try, set it to null, and assign it where GetResponse is called. In the catch, if Response is non-null, I close it and delete FilePath. Tying the delete to the response is what makes it safe. The file is only written after a response arrives, so a file there at that point belongs to this download. If the failure comes earlier, for example the URL or the path is invalid, or the request itself fails, then Response is still null. A file already there, possibly one the user wants to keep, stays untouched. When the file existed and OverWrite is true, it is deleted too, because by then it has already been overwritten. File.Delete does not throw when the file is missing. The test should request a "cut-short" URL, expect InvalidOperationException, and then assert that the file does not exist. The existing tests should still show that a file which is already there is kept when OverWrite is false.